A player looking at a building's sheet has no way to raze it from there. Add a "Raser" action with a second confirmation. After a successful demolition, the player should see the "Rasé : …" message rather than the sheet just closing silently.

Right now a successful TryDemolish sets _inspected to null, which closes the sheet, and writes the message into _demolishNote. A failure keeps the sheet open and puts the reason in _inspectNote. The catch is that _demolishNote is only drawn by the raze tool's panel. Razing from a map tool is fine, but once the sheet gets its own "Raser" button (which sets _confirmRaze, then asks again with "Raser pour de bon"), a success from the sheet would close it and show nothing. On success I call SetDemolishing(true) instead of only clearing _inspected, so the raze panel opens and shows the note. I considered keeping the sheet open with the note, but the building it describes no longer exists. I still need to check that SetDemolishing(true) closes the sheet the way clearing _inspected did. The failure path stays as it is.

The test should place a gatherer_hut and open its tile. It should click Raser and check that the confirmation page offers "Annuler". Then it should confirm and check that the final page reads "Rasé : Cabane de cueillette." and that the saved village no longer has the hut.